The scenario setup tests in the storm sewer project only check the scenario creator on its own. Nothing checks the dialog's form model, which is the path users actually take. A user who picks "post-development only" in the setup dialog, gives a post-development prefix and adds a couple of return events should get one scenario per return event, labelled with the prefix and the event name. The pre-development prefix should be locked when no pre-development scenarios exist. I want that end-to-end behaviour covered by a test, so that a regression in how the dialog drives scenario creation is caught.

The existing tests build a domain data set with NewModel and exercise the scenario setup support directly. They check things like post scenarios sharing the same physical alternative, and labels starting with "Post " or "Pre ". None of them goes through the form model that backs the dialog. That form model owns the setup editor model and the return event table model, and it decides read-only state and calls the creator. So the wiring between the user's choices and the creator is untested.

The form model is built from an IDomainApplicationModel. A full application in a unit test would be heavy, so I'll mock it with Moq. The application needs to return an ApplicationEventChannel, a ProjectManager whose CurrentProject gives a project, and a mock IUserInterface. The project needs a NumericPresentationManager initialized with StandardFormatters.StormSewerFormatters(), plus the DomainDataSet from NewModel. Which of these members the form model really touches I'll probably find out by running it. It's reasonable to assume formatting and the event channel are needed during construction. This means new usings for Moq and the Framework adapting, application, manager and support namespaces, along with the storm sewer application and editor-model scenario setup namespaces.

In the test I'll set ScenarioCreationType to PostOnly and PostDevPrefix to "Post" through BindingFieldDefinitionNamed, then commit. A fresh model has no pre-development scenarios, so PreDevPrefix should be read only while PostDevPrefix stays editable. I'll assert both flags, since that is the main edge case in the UI state. Then I'll add two rows to ReturnEventTableModel, commit, and call CreateScenarios(true). I expect it to return false. I'm reading that return value as meaning nothing blocked or failed, though I still need to check what the boolean means in the form model before relying on it.

Finally I'll read the scenario labels from ScenarioManager.ElementIDs and the "Label" field. I'll assert the first two are exactly "Post Return Event 1" and "Post Return Event 2". That pins down the label format, the default return event names and their order, not just a prefix match like the older test uses. No production code has to change, only this test file.